Logging on write methods across the Model and Manager layers is inconsistent. Some use LogExecution, others Log, LogAspect, LogFilter, StatusLogAspect, Trace or OnError, so calls are recorded differently or not at all. Every mutating method should be logged the same way, making the change log uniform and predictable.

In this service delivery times model, Add, Del and Upd carry [LogExecution] from DaltaNia.Attributes and forward straight to ServiceDeliveryTimesManager. Nearby classes mark their writes with [LogExecution] too, or with a different attribute each: [Log], [LogAspect], a LogFilter that leaves out userId, [StatusLogAspect], a Trace attribute with ExceptionOnError, or OnError with OnErrorAspect. So what gets recorded, and what happens on failure, depends on which class is called. I am replacing all of them with a single [Logger] attribute that lives in DaltaNia.Model. Here that means swapping the three attributes and dropping the DaltaNia.Attributes using. Manager files need a DaltaNia.Model using added. I am choosing this over adjusting each old aspect separately, so there is one behaviour to reason about.

Some behaviour changes. LogFilter excluded userId, and some doc comments describe the old aspects, so those comments probably need rewording. The Trace and OnError variants had error-handling roles whose replacement needs a look. Where a model method calls a manager method and both carry [Logger], one call may be logged twice; I should check that. A test should confirm that Add, Del and Upd each produce a log entry with their arguments, and that exceptions still surface.